When a speed master or parameter master is removed, looking up a parameter instance by that master's name can still return the removed master. This happens because the name-to-instance registration is never cleared. After a project is closed or a new one is created, a lookup such as "SpeedMaster 1" should give the live master that belongs to the master list, never a discarded one. Removing a master should also clear its registration, including when the master was renamed after it was added. That way name lookups only resolve to masters that still exist.

When a speed master is added, the code registers it in ParameterManager's registeredParameterInstance under its current Name, inside a lock on that dictionary. The comment there says plainly that the entry is never re-keyed on rename and never removed. removeSpeedMaster unhooks ValueChanged and NameChanged, removes the master from _speedMasters and raises the REMOVED message, but it leaves the registration in place. The parameter master removal path does the same. So GetParameterInstance("SpeedMaster 1", true) can hand back an instance that is no longer in the master list. That is the stale lookup I want to eliminate.

I could remove the key by master.Name, but the name may have changed since registration, and the entry still sits under the old key. Instead I'll scan the dictionary for every key whose value is this master and remove those. That also covers several keys pointing at the same instance. I need to materialize the matching keys with ToList before removing, so I don't mutate the dictionary while enumerating it. I'll hold the same lock the add path uses. This relies on System.Linq being available in the file, which I should confirm. I'll also update the comment at registration to say that removal now drops the entry whatever the master is currently called.

The test should create a new project, fetch "SpeedMaster 1" with create enabled, and remove it. Fetching again should give a different instance that is in MasterManager's SpeedMaster list. Then a second newProject followed by a lookup without create should yield yet another live master. That last step probably depends on project teardown going through removeSpeedMaster, which I still need to check.